In the ranking parser, the local names `LIST` and `zll` say nothing about what they hold. A reader has to trace the loop to see that one is the result collection and the other is the record being filled in. The names should say what they are, and the parsing behaviour must stay exactly the same.

`Parse` splits the text on commas and walks the tokens with a small mode switch. Each "idx" token pushes the current record, if any, into the result and starts a new `data`. The "id" and "score" tokens fill in that record from the next token. After the loop, the last record is added and the list comes back as an array. `LIST` reads like a constant or type, and `zll` is opaque. I rename them to `list` and `entry`. Other files touched alongside this get the same kind of cleanup: `ttt` becomes `speed` and `newFish` becomes `newZombie`.

This is a rename only. I keep the odd names `dd`, `pp`, `nn` and `ii` untouched so the change stays small and easy to review. Every use of the two variables has to change together: the add-on-"idx" step, the field assignments, and the final add and return. Otherwise the code won't compile. Behaviour should be identical, including that an "id" or "score" token arriving before any "idx" would still hit a null record. A test that parses a string with several idx/id/score groups and checks the array contents before and after would pin that down.